The SoldaLor tests expect the DrdLists dropdown on ExportToExcelView.aspx to hold only the placeholder, واحدها and پروژه ها. The test site now also has the ImportBExcel library and the گزارش بودجه list, which RenveNor's Excel import uses, so these expectations are out of date. The tests should check the full set of lists the current user can view, in order, without repeating that set in each test.

Two SoldaLor tests assert the exact contents of DrdLists with the same inline array: the export test, and the flow that skips the choice when the URL contains "Saved". The new RenveNor tests need a document library where uploaded workbooks land and a report list their rows go into. Those two lists are probably viewable by the same user, so the dropdown now shows five entries and the old arrays no longer match. Relaxing the check to a "contains" test would keep it passing, but then it would stop catching wrong ordering or stray lists. I'd rather keep exact equality and move the expected values into one static array, Lists, that both tests share.

The order I expect is the placeholder, واحدها, پروژه ها, ImportBExcel, then گزارش بودجه. That ordering depends on how the page enumerates lists, so I still need to check it against the fixture setup. The DdrListViews assertion for Units stays the same. The fixture must create both new lists before any test in the "site" collection runs, or the shared expectation fails.